Several UI pages contain awkward, roundabout code: manual enumerators instead of plain loops, temporary variables that are only used once, and needless string round-trips before parsing or comparing. Tidy these spots so the code reads cleanly, without changing what any page displays or does.

In NextLevelPage.UpdateUI I walk ConfigInfo.TaskConfigs with a hand-driven List enumerator and copy Current into a local before checking whether a task's Goal is below UserInfo.NowLevel and its Id is missing from UserInfo.ReceivedTaskIds. If so, the method returns early. A foreach over the same collection expresses this directly, and the early return and the condition stay exactly as they are. In the countdown callback, the temporary num exists only to be turned into a string, so I build CountDown inline from (int)Duration - (int)time. Both operands remain truncated, so the comment's example of 4 for Duration 5 at 1.4s still holds.

The same pattern appears elsewhere. SignPage calls ToString on a value it already compares to "0", and DayMession parses Reward.ToString() back into a long before calling Utils.ToCNY. Those become a direct comparison and a direct argument, which probably relies on Reward already being a long. I should confirm that. A check should cover the early-return condition, the countdown text, and the reward strings, all unchanged.